The save/load code for the roguelike run carries redundant casts, an explicit nullable cast on the lure depth and explicit JsonNode casts when writing mimic units. They add noise without changing behaviour. Remove them so the serialization code reads cleanly, and keep the saved data and what loads back exactly the same.

When loading, LureDepth is set from a conditional expression. One branch is Math.Max(0, lureDepth) and the other is null, and the int branch is wrapped in (int?). Since C# 9, target-typed conditionals let the compiler take the type from the assignment target. LureDepth is probably an int? property, so that cast is redundant, and I can drop it and leave the logic as it is. The clamp to zero still applies, and null still comes back when "lure" is missing or is not an int. I need to confirm the project's language version allows target typing. Otherwise this won't compile.

The same cleanup applies to WriteMimicUnit, where the (JsonNode) casts sit on species, level, giant, shiny, column and row. JsonNode has implicit conversions from int, bool and string, so the indexer assignments compile the same without them. The JSON produced should not change. A round-trip test that saves a run with and without a lure depth, and a mimic unit, then loads it back, should show identical values and JSON.